Two existence checks in the graphic processor cast a `FileInfoExt` to `FileSystemInfoExt` before reading `Exists`, which adds clutter and hides intent. The checks should read `Exists` directly on the file object while the failure paths, `FailedToRead` and `FileNotFound`, behave exactly as they do today.

In `ExecuteCore`, a `FileInfoExt` is built from `Input.Filename`, and the code checks whether it exists by first casting it to `FileSystemInfoExt`. If it does not exist, `Result` becomes `ResultCode.FailedToRead` and the method returns. The encoder routine does the same cast on `sourceFile` and sets `c.Result = ResultCode.FileNotFound`. The cast is probably an upcast to a base type, so reading `Exists` on the variable itself should reach the same member. I still need to confirm that `FileInfoExt` does not declare its own `Exists` with `new`, because then dropping the cast would switch from the base member to the derived one.

I am only removing the casts and keeping the `== false` comparisons and result codes unchanged. That keeps the behaviour the same and the edit small. A test should pin down that a missing input file still produces `FailedToRead` in `ExecuteCore` and `FileNotFound` in the encoder path, and that a file that does exist passes both checks.